The doc comment on GetPeakInversion says it compares the spread at the peak with the troughs on either side. What the method actually compares is the level, meaning maximum plus minimum. Callers who trust the comment misread the -1/1/0 result, so the summary should state what is really compared.

GetPeakInversion first calls GetTroughDetails with m_NoOfCurves and pk_pos. If that lookup fails it returns 0. Otherwise it compares the peak with the left and right troughs and returns -1, 1 or 0. The summary calls the compared quantity "spread", but the comparison is on the level: the sum of maximum and minimum, not their difference. Anyone tuning thresholds or reading the sign from the comment would reason about the wrong quantity. I am fixing the documentation to match the code. I am not changing the code to match the documentation, because existing callers probably rely on the current level-based result.

The return conventions stay as they are. -1 means both sides are higher than the peak, 1 means both are lower, and 0 covers mixed sides and a failed trough lookup. The method body needs no change, so no new behavioural test is needed. An existing test that pins the sign against a known level layout would still be worth a quick check.